When a folder watcher reports an error, for example a buffer overflow or a share that drops out, it is meant to restart itself. Today it misbehaves in two ways. After a restart, a new file can trigger more than one notification mail. If the folder is still unreachable when the restart is attempted, the watcher gives up and stays dead. After an error, exactly one watcher should keep running, it should keep retrying until the folder is back, and each failed attempt should be reported.

Right now FileSystemWatcher_Error reports the exception and sets fileSystemWatcher to null without disposing it. It then sleeps 10 seconds on the thread that raised the error and calls CreateFileSystemWatcher once. The old watcher is never disposed, so it probably keeps its handlers and raises events alongside the new one, which would explain duplicate mails for a single file. If CreateFileSystemWatcher throws because the share or folder is still missing, the exception escapes the error handler and no watcher is left.

I plan to dispose the old watcher before dropping the reference, so only the new instance raises events. Then I wrap the 10-second pause and the start attempt in a loop that ends only after a successful start. Every failure gets reported through ProgressMessageInfo with SourceUncPath, the exception message, the phrase "konnte nicht gestartet werden" and a note that another attempt follows in 10 seconds. I am keeping the blocking sleep on the raising thread rather than moving to a timer or a background task. That matches the existing design and means only one restart can be in progress per watcher. The catch covers any exception, because I want a missing folder, a missing share and access errors all to lead to another attempt.

The test needs to produce a real watcher error without breaking the file system. It uses reflection to read the private fileSystemWatcher field and invoke FileSystemWatcher.OnError on a separate thread, then waits for that call to return. It pins down three things. After one restart, a single new file gives exactly one mail. With the folder deleted, the failure message appears. Once the folder is recreated, the retry succeeds and a new file produces the expected subject line.